Cancellation file generation fails without telling anyone. Any error, such as a save failure or a short CNPJ, disappears, and the caller cannot tell a failure from success. When a file is saved in the target folder, the reported path points at the send folder with the "-NFe.xml" name, not the file actually written. The access key built for the receipt variant repeats the invoice number instead of using emission type and numeric code. A non-empty receipt makes invalid XML. Cancellation events write the CNPJ with its punctuation. All of these should be fixed so callers get accurate results.

Today both Cancelamento and GeraArqCancelamentoComRecibo wrap their work in a bare catch with an empty body, and the save branch has its own empty catch too. A folder that cannot be created or a failed doc.Save skips only that header while the loop continues, and a CNPJ shorter than 14 digits (which makes Substring throw) ends the method quietly. The caller's iArquivosGerados simply does not move, and no error reaches it. I want the inner catch to rethrow. The outer catch should throw a new Exception whose message starts with "Erro ao criar o arquivo: " followed by the original message, so every failure reaches the caller with one recognisable prefix.

In the non-send branch the file is saved as sCaminhoGravarXML plus the key plus "-proc-NFe.xml". But sArquivoGerado is then set to ConfiguracaoApp.vPastaXMLEnvio plus "-NFe.xml", a file this branch never wrote. In both methods I'll make sArquivoGerado the exact path passed to doc.Save, including numr_ssw_1 in the receipt variant.

The key in GeraArqCancelamentoComRecibo appends the nine-digit number twice. The 2.00 layout wants the series, the nine-digit number, the emission type and an eight-digit numeric code. I'll use "1" for the emission type and the number formatted to eight digits as the code, which is how the 2.00 invoice builds it. Its length stays at 43 before GerarDigito appends the check digit. For series 1 and number 124 the digit changes from 6 to 4, so the file name, the Id and chNFe all change for existing numbers.

The receipt is appended after the closing cancNFe tag. Any non-empty sRecibo therefore gives the document a second root, LoadXml throws, and the old empty catch hides it. The comment already admits this only works for an empty string. I could drop the receipt or nest it inside cancNFe, but the layout pairs a request with its return under a proc element, as nfeProc holds NFe and protNFe. So when sRecibo is non-empty I'll open procCancNFe with versao 2.00 and the portal namespace before cancNFe, and close it after the receipt. With an empty or null receipt the root stays cancNFe, and IsNullOrEmpty covers both. StringBuilder.Append of null is harmless.

The three event builders write _gnfe_nf_header[0].cnpj_emitente as stored, with dots, slash and dash. The event CNPJ must be digits only, so I'll strip ".", "-" and "/" the same way the key code does. I won't cut it to 14 characters there. tpAmb still comes from the stored header, and I'm leaving that alone.

Tests should pin down several things. The receipt variant should produce the new key, and _arquivo should equal the saved path. With a real retCancNFe receipt, the root should be procCancNFe, its children cancNFe then retCancNFe, and cStat readable. Cancelamento pointed at a path that is an existing file should throw with the prefix, and so should the receipt variant fed a header with a short CNPJ. In both failure cases iArquivosGerados should stay at 0. The shared event check should also assert the digits-only CNPJ. Because failures now throw, I still need to look at the callers of these methods to see whether they expect them never to throw.